When the Matrox.QuickBar.Show setting changes, the QuickBar windows do not show or hide right away. They only update after some later display change or desktop event makes the launcher reevaluate every adapter. A user who toggles the setting sees nothing happen, and it looks broken. The setting should take effect as soon as it changes.

Right now EnsureQuickBarsVisibility reevaluates every adapter's QuickBar. It runs from the DisplayChanged handler and from the desktop-change handler. Start subscribes to CustomSystemEvents.DisplayChanged, and the shutdown path unsubscribes before closing the forms. Nothing listens for settings changes, so a new value of Matrox.QuickBar.Show waits until a display or desktop event happens to arrive. The fix is to subscribe to SettingsEvents.SettingChanged in Start, unsubscribe it next to DisplayChanged, and route it to a new SettingsChanged handler that calls EnsureQuickBarsVisibility. Reusing that method rather than adding visibility logic just for the setting keeps one place deciding visibility, and it matches how the QuickDesk icon is being hooked to the same event. The event carries plain EventArgs, so every setting change triggers a full reevaluation. That is cheap enough, and it saves filtering on the key. The event has to be removed before the forms close, or a late setting change would reach closed forms. The Security.PowerTools using appears unneeded, so I drop it.

Tests should pin down that toggling the setting shows or hides the bars with no display event in between. After shutdown, a further setting change must touch nothing. I should also check that EnsureQuickBarsVisibility itself changes no setting, because that would raise the event again and loop.